The lazy lookup properties on the data classes, such as Status's effects and beginCampModifiers, use the null-coalescing assignment shorthand. The project's compiler probably rejects it, so these classes fail to build. The lookups should still resolve on first use, cache the result and follow the project's field naming style.

Status resolves property, effects and beginCampModifiers lazily, because properties and effects load after statuses. The list and array lookups rely on `??=`, which needs a newer C# language version than the project probably targets. The backing fields are also underscore-prefixed, which is probably not the naming the rest of the code uses. I will spell each getter out as an explicit null check, assignment and return, and rename the fields to propertyCache, effectsCache and beginCampModifiersCache. The same pattern appears in Skill, Gear, CrewCombatTemp, CrewCombatAttribute and CrewCombatAction, so they get the same treatment. Gear's cache-reset loop must point at the renamed fields.

The property getter already uses the implicit truthiness check rather than `??=`, so it only needs the rename. Dependency in Skill is the same case. Faction in CrewCombatTemp moves from `??=` to `== null`. If Faction is a Unity object, that comparison goes through Unity's overloaded equality, which is worth a look. A test should pin down three things: the first access resolves by UID, a second access returns the same cached instance, and Gear's reset forces a fresh lookup.